The Lab scene currently plays only with phosphorus as the player's element, and scenes built with other elements fail. Blobs of sulfur, sodium, uranium, silicon and chlorine need their outgrowth and radiation prefabs to exist, so every element's Lab loads without errors. The title screen also needs its GUI object.

Right now the blob setup registers the status-effect prefabs under "Blob/" and stops there. Nothing registers a horn, glasses or radiation prefab. Some elements' blobs probably look these up through Resources, so a Lab run as anything other than P would hit a missing resource. I'll build them the same way the effects are built. Horn and Glasses are Host prefabs made visible with Shown. The horn gets a BlobOutgrowth with FollowRotation set, so it turns with the blob. The glasses get a BlobOutgrowthFixed, so they stay put. They go under "Blob/Outgrowths/…".

Radiation is a prefab with a child "Glow" that holds a ParticleSystem. I start the child inactive and hand it to RadiationSizeController as systemToChange. It gets registered as "Blob/Radiation". Separately, the title screen needs a "GUI" object with a GUIController. To cover all of this, I'll parametrize SceneRunsWithoutErrors by element, defaulting to "P". I'll add Lab cases for S, Na, U, Si and Cl, so each element's blob loads cleanly.